The events view lists deleted events alongside live ones, marked Deleted, so anyone reading the report sees punches that no longer count. When the view is filled, a deleted event should drop out of the list. The underlying data must still keep it, because the engine and the importers read its flag.

FillViewDataSet picks a date range from the filter (one year, one month of a year, or all time) and fills Events through the table adapter. The adapter's queries return deleted rows too, so every deleted event lands in the view with its Deleted flag set. I leave those queries alone. The engine and the importers rely on them, for example GetDataByDateEmplAccPoint, whose Deleted flag the importers check before they skip or restore a punch. Changing the adapter's SQL could therefore break that flow. Instead, right after Fill and still inside the try, I select the rows where "Deleted = true" and remove each from Events. Select returns an array, so removing rows while iterating it is safe.

The doc comment changes to say that a deleted event leaves the list. The existing test becomes DeletedEventLeavesTheList. It asserts that Rows.Find(id) is null after an All fill, and it still asserts that the adapter's by-date query reports the row as Deleted.